Every list converter between managed proxies and native vectors copies the same allocate, convert-each-element, free-old-buffer, set-three-pointers logic by hand. That means each one can carry its own subtle mistake. The goal is to have all of them share one implementation of the native vector layout, with no change to behaviour.

Right now CurveLoopListToNative allocates a buffer with umk(Count, 8) and runs CurveLoopToNative on each element, writing into the slot at items + i. It then frees the old buffer through umj and stores begin in the first word of nativeObj, with end and capacity both set to items + Count. The ToManaged converters walk from word 0 to word 1 in fixed strides, and the element sizes vary: 8, 12, 24, 64, 80. Since this pattern is spread across many files, I want every converter to go through shared generic helpers. WriteNativeList will take the element stride plus a callback that gets the slot pointer and a ref to the managed item. ReadNativeList will do the same thing in the other direction.

For pointer-sized elements, the callback casts the byte* slot to the element's pointer-to-pointer type, for example CurveLoop**. Inline structs, such as the 12-byte and 64-byte ones, keep their temporary conversion followed by a MemoryCopy into the slot. The helper has to keep a few things exact. The stride multiplier must stay the same, the old buffer must be freed only after every element has been converted, end and capacity must both be set, and an empty list must still be handled. A test should round-trip lists of each stride, including an empty one, and check the three pointers and the element order.